Saving the user's data-capture choice also uploads any locally logged analytics as a side effect, which it shouldn't. It should only record the choice and report the contact preference. A leftover, likely unneeded `StringContent` helper in the analytics namespace also needs clearing out.

Right now `SaveCaptureDataStatus` assigns `CaptureDataStatus`, then calls `UploadLoggedAnalytics()`, then sends the `SyranexMayContactMe` statistic before writing the client id file. So choosing an option flushes the local log, and it does so before the new preference is reported. I'll drop that call so saving the status only stores it and sends the statistic. I won't gate the upload on the chosen option here, because flushing the log is a separate concern from persisting a preference. Whatever triggers the upload elsewhere still needs a look, so logged data isn't stranded.

The internal `StringContent` class only holds a content string round-tripped through an encoding, plus the encoding and media type. It probably collides with the framework type of the same name. I'll remove it, after checking that nothing in the project still builds one with the three-argument constructor. In the companion file, the inline ACL code on the log file moves to a shared `AnalyticsProxy` helper. A test should check that `SaveCaptureDataStatus` sets the status and sends the statistic without uploading logs.